The data-access base class has several related faults. Looking up or conditionally inserting a record fails whenever the table's primary key is not literally named "ID". The top-N helper produces SQL that SQL Server rejects. The paged queries compute their record count outside the caller's transaction, and one of them also drops the query parameters. When a batch update fails partway through a transaction the class opened itself, that transaction and its connection are left open. All of these should work correctly, so callers get consistent results and no dangling connections.

Right now `PrivateFindByID` and `InsertIfNew` build their SQL with a hard-coded placeholder, the parameter prefix followed by the literal text `ID`. The `SqlParameter` they add is probably named after `primaryKey`, so the placeholder and the parameter only line up when the key column happens to be called `ID`. I still need to check the parameter-name assignment just below each condition. For any other key name the command fails with an undeclared variable error. The fix is to build the placeholder from `primaryKey`, the same way the column name is built. I could rename the parameter to `ID` instead, but that would make the placeholder differ from the column-derived names the rest of the class likely uses.

`GetTopResult` currently wraps the caller's SQL and the ORDER BY together inside parentheses and gives the derived table no alias. SQL Server rejects a derived table without an alias. It also rejects ORDER BY inside a subquery that has no TOP. I will close the parenthesis after the inner SQL, add an alias `t`, and apply `orderBy` to the outer `select top`. The order-by text then has to refer to columns as the derived table exposes them. That is fine for plain column names, but a caller passing a table-qualified expression from the inner query would break, which is worth noting.

The three paging methods run their count query through `ExecuteScalar` with an explicit null transaction. In the SQL-based pager the count also ignores `paramList`, even though the SQL it wraps can contain parameters. So a parameterised query can fail on the count while the data query works. Inside a transaction, the count runs on a separate connection. It can miss uncommitted rows or block on locks the transaction holds. I will pass `trans`, and in the SQL-based pager also `paramList`, to the count so it matches whatever the data query receives. I need to confirm that an `ExecuteScalar` overload taking a parameter list and a transaction exists with that argument order.

The batch update over `list` creates its own transaction when none is passed in, tracked by `isInnerTran`. If `Update` or `GetHashByEntity` throws mid-loop, control never reaches the commit or rollback code below the loop. The transaction and its connection then leak. I will wrap the loop in a try/catch. When the transaction is ours, the catch rolls it back, disposes it, disposes its connection and rethrows. I capture `trans.Connection` before calling `Rollback`, because after completion the transaction's `Connection` is null. A caller-supplied transaction is left alone and the exception simply propagates, since the caller owns it. The existing `break`-on-false path is unchanged and still flows into the code after the loop.

There is one edge case in the catch. If the exception came from the connection itself, `Rollback` may throw too and hide the original error. That is acceptable for now but deserves a note. Using `throw;` rather than `throw ex` keeps the original stack trace.

Tests should pin down several behaviours. Find-by-id and insert-if-new must work on a table whose key is not named `ID`. `GetTopResult` must return N rows in the requested order. The SQL-based pager must report the right `RecordCount` for a parameterised filter. Paging inside an open transaction must count rows inserted earlier in that transaction. A batch update that throws on, say, the second entity with no transaction passed in must leave the first entity's change rolled back and no connection left open.